Several classes in the articulation and selection code use compact shorthand forms. The audio animatable, for example, writes its whole interface as one-line expression bodies, and other spots use null-conditional invocation, `??=` and nested conditional expressions. The rest of the project writes these as explicit statements, so the shorthand makes the code uneven and harder to step through or set breakpoints in. Please rewrite these members in the project's plain explicit style. Every method must return exactly what it returns today, and every caller must see the same results.

The audio animatable class implements the driver and animatable interfaces almost entirely with one-line expression bodies. `GetAnimatableDriver` and `GetAnimatable` return `this`. `CreateNewTrack` builds an `AudioAnimationTrack` from `this` and the parent clip. `CreateNewControlMap`, the three target getters and the two speed queries return null. The five list getters each hand back a fresh empty list. `ExpressTarget` is already a block body and does nothing, since audio never produces a target. Its comment says so and stays. Nothing in this class is broken. The problem is style: it is the odd one out next to code written with full bodies and explicit returns. A one-line arrow member also gives no separate line to put a breakpoint on.

The fix here is mechanical. Each arrow member becomes a braced body with a single `return` of the same expression. The signatures stay the same, including the default values `includeSiblingsAndSubanimatables = true` and `includeSiblings = false`, because callers may rely on them. I considered merging the repeated empty-list returns into one shared static instance. I won't do that. Callers may mutate the returned lists, and today each call gets its own new list, so a shared instance could leak state between calls. The same goes for the nulls: returning null is part of the contract, and other code probably checks for it. Swapping in placeholder objects would change behaviour.

The same cleanup applies elsewhere. In the selection code, `onSelectionChanged?.Invoke(...)` becomes an explicit null check around the same `Invoke` call with the same three arguments, a copied `selected` list, `newlySelected` and `unselected`.

In the blending code, the conditional expression is replaced with an explicit null start and an if / else-if. The old expression produced a one-element list for a `MovementDriverTarget`, otherwise the `dimensionMovements` of a `DimensionalDriverTarget` through `as` and `?.`, otherwise null. The if / else-if must keep exactly that: null when the key is neither type, so `movements &= targetMovements != null` still turns false and the loop continues. The `??=` on `blended` becomes an `if (blended == null)` guard. It still sizes the list from the first non-null `targetMovements.Count`, only once. I'll keep the pattern-matching `is` checks, since they read clearly and aren't among the forms being removed. Other files probably have similar shorthand and still need a look, but I won't assume where.

Tests should pin behaviour rather than form. For the audio animatable: the two self getters return the same instance. `CreateNewTrack` returns an `AudioAnimationTrack` tied to the given clip. The control map, target and speed getters return null. Two calls to any list getter return distinct empty lists. `ExpressTarget` accepts null without throwing. For blending: a mix of movement and dimensional targets gives the same weighted sums as before, and an unrecognised target type makes the movement result drop out. For selection: a change with no subscriber doesn't throw, and a subscriber still receives its own copy of the selected list.